The converter's calls into SourceDeclarationRegistry go through methods with meaningless names such as _g2322, _g1606, _g455, _g88, _g91, _g92, _g1601, _g2339 and _g2366. Anyone reading the conversion logic has to open the registry to learn whether a call adds a variable, looks one up, or checks for an interface. That slows review and invites mistakes. I want every registry method to have a name that says what it does, used consistently by all callers across the project, with conversion output exactly as it is now.

The declaration-handling code calls SourceDeclarationRegistry in several places, and none of the calls explain themselves. _g2322 takes nineteen arguments and returns the record callers store as a symbol; the registry's own comment says it returns null when a local name is already present. _g1606 finds a class-level variable. _g455 checks whether a class entry exists, and CheckIsType uses it as the last test for whether a target is a type. _g88 asks whether a base name is an interface. _g92 and _g91 search an interface for a member or a matching method. _g2339 checks for a non-explicit member, _g1601 asks whether a name is already a local, and _g2366 returns a variable's type name, which the cast logic uses to choose safe_cast over dynamic_cast. What each one does is inferable from context only with effort.

The problem is readability, not behaviour, so I am renaming these methods rather than changing any logic. I am choosing AddVariable, FindClassVariable, ClassEntryExists, IsInterface, FindInterfaceMember, FindInterfaceMethod, HasNonExplicitMember, IsLocalVariable and GetVariableTypeName. Each name describes what the method does, not how the registry stores its data. One option would be descriptive wrappers that forward to the old methods, but that leaves two names for each operation and the opaque ones would creep back. A straight rename at the definition and every call site keeps a single vocabulary.

Because the registry is static and shared, the rename cannot stop at this file. The registry definitions change, and so do the other callers: DeclarationLineParser uses FindInterfaceMethod and FindInterfaceMember, along with other registry methods that get names such as IsMethod and IsPropertyByName. The converter that decides between "::" and "." uses ClassEntryExists, IsVariable and IsPropertyWithMatchingArguments. Methods this file does not call, such as _g1620 and _g1627, are renamed in the same pass so the class ends up with one consistent set of names. The registry's doc comments mention _g2324 and _g2359, so they need updating to ClearLocalVariables and ConvertGlobalFieldUsages, or the comments will point at names that no longer exist.

I need to watch for overloads. The converter calls IsVariable with a single argument, while the registry defines a version with out parameters, so there are probably several overloads behind one opaque name. Every overload has to move to the new name together, or some calls will bind to a different method or fail to compile. The AddVariable call sites pass many positional booleans, and I am leaving the argument order and values exactly as they are; a rename is not the place to reorder parameters. Return types and the null-on-existing-local behaviour stay the same, so the hasConvertedName checks and the TypeMapper.AddRenameNote calls after each registration keep working as before.

I also need to make sure no new name collides with an existing member. DeclarationLineParser already has its own IsInterface, and the registry gets an IsInterface too. They live in different classes and are always called with the class prefix, so there is no clash, but I will confirm no unqualified call becomes ambiguous. There may be reflection or string-based references to the old names somewhere, and that needs a look across the project.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, converting a representative set of C# inputs should give byte-identical C++ output before and after. That pins down that variable registration, the rename notes, interface member resolution, the type checks and the cast choice behave exactly as they did.